Two robustness gaps need fixing. A saved file from another version that carries a setting this version does not know should still open normally. Printing on a page shorter than one block should still print every block, one per page, rather than hanging or dropping any.

The round-trip test saves a file through FileXmlWriter and reopens it in a fresh frmMain. It only ever sees settings this version writes. The print test checks 12 pages at a page height of 140, with SPARE skipped, and the same count when printed a second time. Neither situation I care about is covered. The settings reader probably fails or gives up on a setting name it does not recognise. The pagination probably tries to fit a block, finds it too tall, and moves to a new page without placing it, so it loops or loses blocks. I still need to check both in the reading and printing code.

The fix on the reader side is to skip unknown settings rather than reject the file, because files may travel between versions. On the printing side, a page always takes at least one block, even when that block overflows. Shrinking the block to fit would change what is printed.

For the tests, I rewrite the saved file with File.WriteAllText, which needs System.IO. I insert a "Retired" setting just before the IsEnabled one, then open the file and expect the usual checks to pass. For printing, I assert that a page height of 20 still gives 12 pages, the same count as at 140.